The renderers do not agree on what the selection methods are called. One file checks SelectionMethod.ImmediateModeRendering and OffscreenOutputBuffer. Others use PushName/UnsignedByte4, AllIntoStack/ColorCoded, Edge/Pixel, or SELECTION_BUFFER/RENDER_NORGB/FRUSTUM_BOX. This is confusing and hard to keep consistent. Every renderer should use one clear set of names for name-stack picking, colour picking and frustum-box culling, so each picking branch plainly matches the mode it serves.

This renderer has two picking places, one for the NURBS control points and one for project objects such as AmCondition, and each has two branches. The first branch is gated on SelectionMethod.ImmediateModeRendering and pushes GL names. The second is gated on SelectionMethod.OffscreenOutputBuffer and encodes the selection type and id. Other renderers spell the same two modes differently. The central setup and processSelection switch uses SELECTION_BUFFER for GL select mode, RENDER_NORGB for colour reads and FRUSTUM_BOX for culling. With that many aliases, it is hard to tell whether each branch fires in the intended mode.

I am settling on OpenGL for the name-stack path, ColorPicking for the colour path and FrustumCulling for the box path. The enum itself needs reworking so the old aliases go away. I want one name per mode rather than extra synonyms, because synonyms would keep the confusion alive. In this file only the two comparisons in each of the two places change, and the bodies stay as they are. I still need to search the rest of the project for leftover old names. Any settings code that stores or parses the method by name probably needs a look as well. A test should pick a control point under both the OpenGL and ColorPicking modes and check that the expected entity id comes back.